The battle simulator's target-selection and collision code is hard to read. The local variables in the squared-distance checks have misleading or meaningless names: one squared distance is called a "point distance", a squared reach is called a "coma radius", an X offset is "distTmp", and a squared distance to a line is "distencePlusTwo". `OnBattleEnd` also checks the listener for null twice in the same condition. Clean these up so the names say what each value holds and the redundant check is gone. The simulation must behave exactly the same, because it has to stay deterministic.

The selection routines follow one pattern. For each candidate actor they take the X and Y differences to a centre. They square these and sum them in a long. They compare that sum against a squared reach, again in a long so the squares don't overflow. A hit counts when the distance is less than or equal to the reach. In two of these loops the squared centre distance is held in `pointDistance` and the squared reach in `comaRadius`. In the second loop a reader has to work out from the arithmetic that both are squares, and "coma" means nothing in context.

The swept-segment routine stores the X distance to the segment in `distTmp`. Next to it sits `diffY` for the Y side, so the pair reads unevenly. The comment already calls this the X distance to a segment whose half length is |xOffset|/2. The line-based routine computes (a*x + b*y + c)^2 / (a^2 + b^2) into `distencePlusTwo`. The comment above it says this is the squared distance to the line through source and center, but the name is misspelled and opaque.

My plan is to rename these to what they hold: `distanceSquared` and `actorRadiusSquared` in both circle loops, `diffX` to pair with `diffY` in the swept test, and `lineDistanceSquared` for the line test. I am choosing renames over pulling out a shared squared-distance helper. The helper is tempting because the two circle loops are nearly identical. But the swept and line variants scale by 10 or divide, and a helper would touch the order of operations in deterministic integer code. A pure rename cannot change results. Separately, `OnBattleEnd` tests `m_listener != null && m_listener != null`. The second clause is a copy of the first, not a check on some other field, so the fix is to drop it.

Edge cases are about leaving the arithmetic untouched. The `<=` comparisons stay. The long types stay. The `* 10` scaling and the `/ 2` in the swept test stay in the same order. The integer division in the line distance stays, truncation included. `minDistance = (int)actorRadius` keeps its cast. One thing to check is that `diffX` does not clash with a name in an enclosing scope of the swept loop, because C# rejects shadowing locals. The other loops use lowercase `diffx`, which is a distinct identifier, so that alone is fine. Still, I want the compiler to confirm nothing else named `diffX` is in scope there.

The same tidy-up is going into other simulator files. There the variable names change in the per-team debug output, with `playerCount` and `playerCount1` becoming names that carry the team index, and in the grid list builder. Those are also behaviour-neutral renames. Nothing outside these method bodies refers to the locals, so no callers change.

A test should pin down the geometry at its boundaries so the rename provably changes nothing. An actor exactly at radius plus collision radius must still be selected. One just beyond must not be. An actor whose select circle only just reaches the line must not be skipped, while one slightly farther must be. A swept segment with negative `xOffset` should hit the same actors as before. `OnBattleEnd` with a null listener must not call it, and with a listener set it must call it once.